The control actions that callers pass to the bus parameter controllers have names that don't describe the intended I/O-control behaviour (ExecuteSync, Start, Stop, DeleteExecution, Get). Callers should be able to express reset-to-default, short-term adjustment, freeze-current-state and return-control-to-node, with each bus routing those requests consistently.

Today the SOVD controller's switch routes ControlAction.ExecuteSync to ExecuteSyncOperationAsync, Start and Stop to ExecuteCapabilityAsync, and DeleteExecution to DeleteExecutionAsync. The comment above the switch says any other action makes no change but still returns a result. The ISO 15765 controller filters on ControlAction.Get for reads and for skipping session setup. The enum members are being replaced with I/O-control names, so every switch and comparison over ControlAction has to move to the new members or it will stop compiling. I am keeping the SOVD handler methods as they are and only remapping which action reaches which one: ResetToDefault goes to the sync operation, ShortTermAdjustment and FreezeCurrentState go to the capability path, and ReturnControlToNode goes to deletion. I am not renaming the handlers, to keep the change small.

ReturnControlToNode now stands in for both DeleteExecution on SOVD and Get on ISO 15765. That overlap needs a check to confirm that each bus reads it the way callers expect. The ISO 15765 comment still talks about "Get", so it probably needs rewording. Other files that switch on ControlAction still need a look. A test should cover each of the four actions on the SOVD actor and show that it reaches the intended handler.